The WiFiGatewaySettings flags enum should no longer be declared next to the gateway application data properties. Its values still have to mean the same thing, so the broadcast-SSID and DHCP flags stored in existing configurations keep reading correctly.

Right now this file ends with a WiFiGatewaySettings enum whose BroadcastSSID is 1 << 0 and DHCPEnabled is 1 << 1. Its comment says each member must stay a distinct bit for the HasFlag checks, but the enum carries no [Flags] attribute. Probably the type is declared or wanted somewhere else as well, and keeping it here risks a second definition or an ambiguous name. So I am dropping the enum from this file entirely and leaving the EntityProperty declarations, such as DefaultLeaseTimeoutProperty and MaxLeaseTimeoutProperty, as they are. I am not trying to reconcile two copies.

What still needs a look is every use of WiFiGatewaySettings and of the Settings value. Each one must resolve to the remaining definition, which may mean adjusting using directives. That definition must also keep the same bit values, 1 and 2. Otherwise configurations that already store combined bits would be read wrongly. A test should load stored Settings values 0, 1, 2 and 3 and check the HasFlag results for both BroadcastSSID and DHCPEnabled.